The request parser builds job attributes such as job-id, job-state and job-state-reasons in several places: the attribute listing for a job, job creation and the later job-state responses. The code is inconsistent. Some calls wrap the value in an explicit object cast and others pass the same kind of value directly, sometimes in neighbouring lines. This is noise, and it hides what type each attribute carries. Each attribute should be built by passing its native value (integer, enum or string) directly, the same way everywhere, so these paths read uniformly and behave the same.

Right now the parser creates each IPPAttribute from an attribute type, a name and a value. In the job-id case of the requested-attributes switch, and in both job-creation paths, the value is cast to object first: `(object) prtJob.jobId`, `(object) srvRsp.jobId`, `(object) IPPJobState.Processing`, `(object) "none"` and `(object) "job-data-insufficient"`. Other calls in the same blocks skip the cast. The second creation path passes `(IPPJobState.Pending)` bare, and the later block that builds job-uri, job-state and job-state-reasons passes `IPPJobState.Processing` and `"none"` with no cast. Since the uncast calls already compile and are used for the same attributes, the casts carry no meaning for the reader. They only make it look as though some values need special treatment.

The fix is to drop every `(object)` cast in these constructions and pass the value as it is. I am not adding a helper or a wrapper per attribute type. The type is already given by the IPPAttributeType argument, and a helper would only add another layer next to a constructor that is already clear. Removing the casts also lets the compiler choose the most specific constructor overload if IPPAttribute offers typed ones. That is probably part of the related changes elsewhere, so the cast-free form is the one that stays correct if overloads for int, enum or string exist or are added. I still need to confirm what constructors IPPAttribute exposes.

The edge case I care about is the int-to-object and enum-to-object boxing. With an object parameter, boxing happens implicitly and the stored value is the same as with the explicit cast. With typed overloads, an explicit object cast would have sent the call to the general overload and possibly changed how the value is encoded. Taking the casts out means job-id goes through the same path in the job listing and in both creation paths. The enum job-state then behaves the same in all three places, so there are no longer two spellings that could resolve differently.

Beyond this file, I should search the rest of the project for other `(object)` casts on IPPAttribute construction and treat them the same way. I also need to check that the serializer still turns an Integer value into four bytes and an Enum value into its numeric code, whatever runtime type it now receives.

A test should create a job through each creation path and check that the response holds job-id as an integer equal to the assigned id, job-state as the expected enum value (Processing or Pending), and job-state-reasons as the expected keyword string. It should also check that the encoded bytes for these attributes stay as they are. Another check should request job-id through the attribute-listing switch and confirm it matches the id from creation.